The in-game shop's catalog is out of step with the assembled products the game now ships as blueprints. The radiator under N11-100 still costs $155.00, although the shipped radiator product should cost more, and batteries still sit under the N12 numbers. I want the shop to sell the shipped products at their real prices and to list batteries under N21. The economy tests should check these new prices, balances and catalog numbers, so the cart, purchase, carry-limit and search behaviour stay covered against the actual catalog.

The economy tests pin specific catalog facts. Buying one N11-100 shows "1x" and "$155.00". It leaves a 5000 balance at 4845, puts 8 units of cargo mass in the hold and yields a Radiator. Two radiators show "$310.00". The carry-limit case adds two N12-100 items. The search case types "n12", expects the field to read "N12-" and the screen to show "Battery 12 V" but no "Radiator". Once the shop draws from the shipped assembled products, the radiator price and the battery numbering both change. These assertions would then fail for data reasons, not logic reasons.

I am updating the numbers, not loosening the checks. One radiator becomes $245.00 and two become $490.00, so the price stays exactly linear in quantity. After the Minus click the cart drops back to $245.00. The balance after one purchase becomes 4755, which is 5000 minus 245. I keep the cargo mass at 8 and the Radiator type check as they are, since only the price moves. The carry-limit case now adds N21-100 twice and must still produce "You can't carry that much."; I should confirm that two of that battery really exceed the limit. For search I type "n21" and expect "N21-". I only assert "Battery" and not an exact model name, because the N21 entries may include several batteries. The assertion that "Radiator" is absent still proves the search filters the list.

Elsewhere, the radiator and spark parts join a list of "None/" part names. The car photo tool's test copies every shipped blueprint and filters out the Engine_, Exhaust and Wheel_ parts to get its cars. Its frame budget now scales with the blueprint count, so more shipped products do not break it.